The centroid, PNA and shear-center targets each get their graphic built by hand in the section-property layer code. Part dimension targets get theirs through a separate path in the graphics view. Target graphics should come from one place and be rebuilt the same way everywhere, so they stay consistent and don't drift apart when one path changes.

Right now the section-property code builds the centroid, PNA and shear-center targets directly. It calls target.SetVisual(new TargetVisual(target, SectionPropertyLayer.DimensionTargetLayer)) for each one, then checks HasValidCurrentLocation. Meanwhile the graphics view calls InitializeVertexVisuals for part dimension targets. That gives two construction paths for the same kind of object. Parts and dimensions already avoid this through a static GraphicsFactory hook, so I'm giving DimensionTarget the same hook. It gets a static Action<DimensionTarget> GraphicsFactory, and CreateVisual invokes it. The graphics view registers InitializeVertexVisuals when it starts. After that, the three section-property sites and the part loop all just call ResetVisual().

There is one edge case. If no graphics view exists yet, the factory is null and CreateVisual does nothing, so callers must tolerate a missing Visual. The part loop already uses a null-conditional cast. The section-property sites need a look to confirm they don't touch the visual unguarded. It also needs checking whether InitializeVertexVisuals puts these three targets on DimensionTargetLayer like before. A test should confirm that after ResetVisual, each of the three targets has a visual on the expected layer.